The end-to-end client tests all run in one test process and share the game client's static state: singletons, the loaded scene, the network connection and the version check. Whether a test passes can therefore depend on which tests ran before it. The full-download test even has to reset private statics by reflection. Each test should instead start from a client in the state of a fresh launch.

Every test in this class boots the client inside the test runner's process. BootChecksVersionsReadsTheProxyShowsTheAnnouncementAndLoadsLogin, for example, closes `CRoot.GetInstance().GetNetControl()` before starting `m_Host`, to undo what earlier tests left behind. Singletons such as `CRoot`, `CVersionManager` and `CVersionDB` outlive a single test. The full-download test shows how far this goes: it resets `s_Instance` fields and `CVersionWWW`'s loading state through reflection. These one-off resets are brittle and will break when a new static appears.

Rather than adding more resets, I want each test body to run in its own client process. That way nothing carries over. I'll give the driver base class an `InFreshClient()` check and call it as the first line of every test. My assumption is that it reruns the named test in a new process, reports that run's outcome, and returns true so the outer copy stops. Inside the child it probably returns false, so the body runs normally. `StartTests` needs to derive from `CHostDriver` to get the helper. It also drops its own `CTestEnv.Init()` constructor, which the base presumably covers. The reflection resets in the download test can then go. Failures in the child must still fail the outer test, so a deliberately failing assertion is worth checking. Tests that already spawn a `CHostProcess` as a second player have to keep working from inside the child.